A label format created from the label formats list, by filling in only the creation dialog (name, reduction) and never opening the designer, does not export like other formats. It probably has no drawing definition stored yet, so it is missing from the export or breaks it. Users expect every format in the list to be exportable the moment it exists, with its name and reduction carried into the export file. The existing export test should also cover this case.

The export test now builds both formats through the `Format` helper, which probably goes through a path that writes a full label definition. A format made only through the "vMenuItemEtqArticle" entry and the creation dialog is different. `MetierEtiquettes()` only calls the base constructor with "etiquette" and "no_etiquette", so the new record probably has no label XML. Export then expects a `Format` on each exported label and fails or skips it.

The fix belongs in the business object, not in the exporter. I'll make the parameterless constructor call `SetEtiquettesXmlDef(new VReport.Etiquette.Etiquettes().ToXml())`, so a new format starts with empty drawings. The alternative is to have the export skip or fill in missing XML, but that would leave the same hole for every other reader of the format. A format loaded through `LoadFromEtiquettes` has to keep the drawings from the database. I'll say so in the constructor comment and still check that the loading path overwrites the default rather than merging with it.

In the test, "ZZETQ UN" is no longer created through `Format`. Instead I'll open the list, click the menu item, and use `Saisir2` to fill "vTextBoxLibelle" and "vNumericUpDownReduc" = 12.5 and confirm with OK. Then I select both formats and export as before. The test should check that both names come back on import and that "ZZETQ UN" has `Reduction` 12.5, which shows the dialog's values reach the file. The existing checks on "ZZETQ DEUX" and the later refused-import part stay as they are.